In the main menu GUI, the music and sound toggle code reads each PlayerPrefs value into a throwaway local (optionOne2, optionOne3) that exists only to be compared once. The names are unclear and add clutter. The code should read the preference directly in each check, with the button layout and toggle behaviour left exactly as they are.

Right now, in the main menu branch of GUIMainMenu1, the code stores PlayerPrefs.GetString("Music On") in optionOne2 and then checks it against "True". It does the same with "Sound Status" and optionOne3. Neither local is used anywhere else. The numbered names say nothing about what they hold, and anyone reading has to look back to find out. I am putting the GetString call straight into each condition. PlayerPrefs is still read once per check and compared against the same "True" string, so behaviour does not change. I considered renaming the locals to something like musicOn instead. I decided against it because the keys are already written out in the condition and are clear enough, and a renamed local would still only be read once.

This fits the other tidy-ups in the project, which remove dead or pre-declared locals. A good test drives OnGUI with each preference set to "True" and to something else, and checks that the same button style and toggle result appear as before.